The equipment list screen's expandable adapter keeps hold of the fragment's own context for as long as it lives, which can keep the hosting activity alive longer than it should. The adapter should hold only a long-lived context, while the group and child cells still inflate and look exactly as they do today, with the activity's theme and styling.

Right now the fragment builds `ViewEquipmentExpandableAdapter` with its `Context`, and the adapter stores that in `_context`. Both `GetChildView` and `GetGroupView` call `LayoutInflater.From(_context)` to inflate `cell_equipment_child` and `cell_equipment_group`. I want the fragment to pass `Context.ApplicationContext` so the adapter no longer pins the activity. The catch is that an application context carries no activity theme. If I keep inflating from `_context`, the checkboxes, image buttons and text views would lose their themed attributes, or inflation could fail on theme attribute references. So the inflater should come from `parent.Context`. The parent list view always has the live, themed activity context, and the adapter never has to store it.

I also need to check every other use of `_context` in the adapter. String lookups are fine with the application context. Anything that shows a dialog or needs a theme would break and should also use a view's context. A test should confirm that both cell types render with the activity theme. It should also confirm that after a rotation the old activity is no longer reachable from the adapter.